When a rock-eater (скалоед) is ordered to move, it jumps away at the start of the animation instead of gliding smoothly from where it stands. The sprite should start exactly at its current spot and slide across 10 seconds to the target.

The move code creates a fresh TranslateTransform and assigns it to RenderTransform. It then animates X from oldX to newX − oldX and Y from oldY to newY − oldY. A TranslateTransform is an offset relative to the element's layout position. So starting the animation at oldX/oldY adds the absolute coordinates a second time on top of where the element already sits. That is why it jumps at the first frame. The end value is already a relative delta, so the two ends of each animation use different frames of reference. The fix is to start both animations at 0, so the sprite begins at zero offset and ends offset by exactly the delta.

I keep the delta end values and the 10-second duration. The other option would be to convert the end value to absolute coordinates, but that would be wrong for a translate offset. One edge case still needs a look. If whatever stores the element's position (probably Canvas.Left/Top or the oldX/oldY fields) is updated after the move, then reassigning a new transform starting at 0 on the next move is correct. If it is not updated, the sprite will snap back to where it started. A test should check that the transform offset is 0 when the animation begins and equals the delta at 10 seconds.